Clicking an item in a centred scroll list needs test coverage. When a child marked for centre-on-click is clicked, it should be reported as the centred item, and the scroll view should spring so that the item ends in the middle. Both the view's position and the panel's clip offset should shift to match. Without a test, a regression here could go unnoticed.

This test-only change adds a test to the NGUIScreenTests class. The scene is built in code. A GameObject carries a soft-clipped UIPanel and a UIScrollView. A UICenterOnChild child holds three UIWidget children spaced 200 units apart on x, and the last of them gets UICenterOnClick. I step the engine once so components can initialise. Then I send "OnClick" to the last item and check that onCenter reported that same object, which shows the click path reaches the centring logic.

After that I run 120 steps at 1/60 s, which should be enough for the spring to settle. I assert that the view's local position is (-400, 0, 0) and that panel.clipOffset is (400, 0). Checking both matters because the panel probably moves its clip offset opposite to the transform, so the two must stay mirrored. The exact-equality asserts assume the spring snaps to its target. If it only approaches asymptotically, I may need a tolerance instead.